Editing the device block table loses data in three cases. When the columns are rebuilt, values already typed into the rows disappear, even for columns that come straight back. After a row is deleted, the rest of the table no longer matches the CSV data it is built from. Opening the CSV import dialog and then cancelling empties the table anyway. Users should keep their entered values through a column rebuild, see consistent data after deleting a row, and find the table untouched when they cancel the import.

The column rebuild calls `this.table.Columns.Clear()`, resets `ColumnCollection` and then re-adds the lookup columns from the dictionary. Clearing the columns throws away every cell value, so even a lookup column that is re-added as the same `DataColumn` object comes back empty. I will snapshot each row before the clear as a map from column object to value. After the columns are re-added, I write back only the entries whose key's `Table` is `this.table` again, which means the columns that returned. Columns that were dropped are skipped. I wrap each row in `BeginEdit`/`EndEdit` so each row raises one change rather than one per cell. The loop stops at whichever is shorter, the saved rows or the current rows, in case the row count differs. A test should check that a value in a re-added lookup column survives a rebuild and that a dropped column does not cause an error.

Removing a row currently only calls `this.table.Rows.Remove(r)`. Whatever derived state comes from the CSV is not refreshed. Afterwards I re-run `UpdateTableData` on a `StringReader` over `GetUpdatedCsvString()`, using the existing `true` argument. That argument probably means "refresh without a fresh import", but I still need to check it against the method. A test should delete a middle row and compare the table with the CSV string.

In the import handler, `this.table.Clear()` runs before the path is checked, so cancelling wipes the table. I move the clear inside the non-empty `filepath` branch. A test should confirm that cancelling leaves the rows intact.